The video editor has two timelines: the newer layers view and the older layer rows. The host can only drive the rows through the shared surface contract. The layers view offers the same abilities, including showing a project, the playhead, keys, selection, hit-testing and drag ghosts, but only as its own public members. As a result the host cannot switch to the layers view without special-casing it. I want the layers view to satisfy the same contract as the rows, so the host can hold either one through a single surface and treat them alike.

Today VideoLayersView has everything a host needs as plain public members. These include the reader delegates Footage, Thumbnails, Marks and Finder, the shared decoder Frames, Show with its Optional Fit, the Playhead property and MoveTo, which clamps to LastFrame() and returns early when nothing moves. It also has two Keyed overloads, Selected, SelectedLayers and Choose, the geometry queries LayerAt, FrameAtX, PointedAt, SnapFramesWide and HeightFor, and the drop members ShowDrop, ClearDrop, DropShown and DropIsRefused. None of these is tied to the surface contract. LayerRows already declares Implements IVideoSurface, so only the rows can be reached through it.

The contract itself is also being reshaped as a standalone interface. It covers the events PlayheadMoved, Asked, SelectionChanged, Wanted, MenuAsked and StretchAsked, the reader properties, an Area control, and the members listed above. LastFrame, Wheeled and ZoomBy are leaving the contract, and LayerRows keeps them as ordinary public members. This is probably because VideoLayersView exposes LastFrame as a private-style function rather than a property, and it handles wheel and zoom itself. Keeping those in the contract would force the layers view to grow members it has no use for.

The direct fix is to add an Implements clause to each existing member of VideoLayersView rather than write forwarding wrappers. The members already have the right shapes, and wrappers would double the surface for no gain. The Keyed overloads both map to IVideoSurface.Keyed, and VB tells them apart by signature (Keys versus KeyVerb). Show must keep Optional Fit As Boolean = False exactly as the interface declares it, because VB requires the optional default to match. HeightFor names its parameter Count where the interface says Layers. That is allowed, so I leave the name as it is. LayerRows needs the same treatment for Show, FrameAtX and MoveTo, which it now has to bind explicitly under the reshaped interface.

Some things still need a look. The class declaration of VideoLayersView must say Implements IVideoSurface. The interface's events and its read-only Area must also be satisfied there. I need to check whether VideoLayersView already raises PlayheadMoved, Asked, SelectionChanged, Wanted, MenuAsked and StretchAsked with matching signatures, and whether it has an Area property returning itself. If not, those have to be added or declared with Implements. The summary under DropShown continues past what I am touching, so I should also confirm that every interface member has a counterpart. Callers that used LastFrame, Wheeled or ZoomBy through the interface must switch to the concrete LayerRows.

On behaviour nothing changes: each member keeps its body. The contract's documents need to match what the layers view really does, so I should check them. MoveTo clamps to the film and tells the host only on a real move. The Playhead setter should tell nobody. SnapFramesWide is never below 1 because of its Math.Max(1L, ...). HeightFor gives room for at least one layer even at zero, through Math.Max(1, Count). Choose with a null list or no match clears the moment selection, and ClearDrop with no drag shown does nothing.

A test should hold both VideoLayersView and LayerRows as IVideoSurface and drive them through it only. It should show a project and call MoveTo beyond the end, checking that Playhead clamps and PlayheadMoved fires once, and that a second identical MoveTo raises nothing. It should check that an unmapped key makes Keyed return False, that HeightFor(0) equals HeightFor(1), and that SnapFramesWide is at least 1. Finally, it should run ShowDrop followed by ClearDrop and check that DropShown and DropIsRefused are read back through the interface.